When a stock symbol is set, the trigger list offers only Ask and Bid. Triggers such as the 52-week low, percentage change up and down, and Volume are hidden, because they appear only for the listed indices. Stocks should be offered every trigger. Indices should keep their current behaviour, with Volume still limited to indices that have volume.

`TriggerListFilter` leaves `e.Accepted` untouched when `Symbol` is null, so every trigger shows. Once a symbol is set, the doc comment says Ask and Bid are accepted only for the Stock type. The group containing `FiftyTwoWeekLow`, `PercentageChangeUp` and `PercentageChangeDown` is accepted only when `Symbol` is in `IndicesShowVolume` or `IndicesWithoutVolume`. `Volume` is accepted only for `IndicesShowVolume`. A stock is not in those index lists, so it is left with Ask and Bid alone. The index membership checks were meant to decide which triggers an index gets, but they end up gating stocks too.

The smallest fix is to accept `Type.Key == SecurityTypes.Stock` ahead of the existing index checks, in both the general group and the `Volume` case. The index logic stays exactly as it is. I would rather not restructure the switch around the security type, because that would touch the Ask/Bid handling, which is already right. The doc comment needs rewording to match. I still need to check what the `default` branch does for a stock. A test should pin down four things: a stock sees every trigger, including Volume; an index without volume sees neither Ask, Bid nor Volume; an index with volume sees Volume; and a null symbol still shows everything.